On the map, running out of hearts changes nothing. Losing a level costs no heart, a tap on a level opens the level popup even with zero hearts, and nothing in the scene opens the heart or gem reward popups. There is no way to earn a heart or a gem by watching a video. Losing should cost a heart. A tap on a level with no hearts should open the heart popup, whose video grants a heart and then opens that level. A top-bar video should earn a gem and show it in the bar.

Today the map scene builder adds the BuyHeart popup with a RewardHeart child and wires that child's Close, and it adds a standalone RewardGem popup with its own Close. Nothing ever shows either reward popup. The RewardHeart child is also created active under the inactive BuyHeart, so it would appear the moment BuyHeart does, before any ad. The level buttons hold no reference to BuyHeart, so they cannot open it.

I will keep the BuyHeart component reference and create RewardHeart inactive. I'll hand it to buyHeart.rewardHeart and give BuyHeart a "Video" button that calls WatchVideo. That coroutine waits for AdsC.finishedAd before it resets the popup's scale and shows it. Every DragSelectLevel in data.Drag_Level gets the buyHeart object, so a zero-heart tap can flag whenNoheart and the waiting level, then open the popup. For gems, I look up TopBarMap on the TopBar and set its rewardGem, and I add a "GemVideo" button calling WatchVideoGem. That sets the reward flags before the same ad coroutine runs. The top bar refreshes its gem text in Update when ClosePopupEarn1GemVideo is raised, which saves every popup from needing a reference to the bar. GameLost will subtract a heart in OnEnable.

The tests should cover three losses on level 40 bringing hearts to 0. A following tap should open BuyHeart without the level popup or the reward showing. Then Video and Close should give 1 heart and open "LEVEL 40", and the heart reward should still stop at 3. For gems, Close on RewardGem alone gives nothing, while GemVideo followed by Close gives one gem and the top bar shows "1".